In the numeric text box, pressing Ctrl-C or Ctrl-X while the box is empty breaks, because the clipboard does not accept empty text. Copying or cutting an empty box should simply leave the clipboard as it was. A test should pin this down.

The tbNumeric_KeyDown handler in NumericTextBox copies the whole text on Ctrl-C, and on Ctrl-X it copies the text and then clears the box. Both paths call Clipboard.SetText(tbNumeric.Text) unconditionally. The clipboard refuses empty text, so these keys fail on an empty box. A box reaches that state easily: with negatives allowed, minus and then plus leave it empty. I will guard both SetText calls on a non-zero text length. That means an empty copy writes nothing, and the old clipboard content stays. Clearing the clipboard instead would throw away something the user put there for no reason. Cut should still set the text to empty and mark the key as handled. Clearing raises TextChanged, which already resets NumericValue.

For the test, I am extending the existing minus-then-plus test rather than adding a new one, since it already ends with an empty box. I will seed the clipboard with "-", invoke tbNumeric_KeyDown by reflection with Control|C and then Control|X, and assert the clipboard still reads "-". The test touches the clipboard, so it probably needs an STA thread. I still need to check how the surrounding test sets that up.